When a backup covers several VMs, each VM with volumes sends a snapshot-labelling request for every snapshot locator in the set, including locators for other VMs' volumes. That yields N×M requests, many routed to the wrong cluster owner. Each locator should be labelled once, through an owner of a VM that actually uses that volume.

Inside the per-VM loop, I iterate over all of ssLocObjects and call AddToSnapVaultUpdateRequest with that VM's szClusterOwner for every locator. Nothing ties a locator to the VM's own volumes, so three VMs with volumes and four locators produce twelve requests. Foreign volumes get sent to a node that may not own them, and shared volumes get labelled repeatedly. I want two filters. The first skips a locator unless its volumeGUID matches a VolumeGuid in this VM's volumes.volumes. The second skips it if an earlier request in lstSMSnapshotSetAttributesReq already carries it in its SnapshotLocatorList. This way a volume shared by several VMs is handled once, by the owner of the first VM that has it.

I could have grouped locators by owner ahead of time. Filtering in place is smaller and keeps the existing request-building path as it is. The duplicate check relies on List.Contains and reference equality, which holds because ssl is the same object taken from ssLocObjects. A test should check three things: with disjoint volumes, each VM's requests cover only its own locators; a shared volume yields a single request, under the first VM's owner; and a locator that matches no VM's volumes is never requested. The comment above the loop also needs updating to describe the new behaviour.